Several spots in the main window's account and search code are hard to follow: the cleanup after a superseded search, the VPN check before deleting an account, the rounding of the delete-confirmation countdown, and blocking the dialog from closing while deletion runs. Each spot needs a short, plain note on what it guarantees, so later edits do not weaken those guarantees by mistake.

Today the search `finally` block clears the shared field only when `ReferenceEquals(request, cancellation)` holds, so a newer search keeps its own cancellable source. The existing note explains the field but not the ownership rule as a whole. I will state that only the request that still owns the slot cleans up, and that a superseded one leaves the newer state alone. That note also says this request is the one that re-enables Search, so I still need to check that the Search button is re-enabled only under the same guard. In the delete path, a VPN that is mid-operation throws `AccountSwitchUnavailableException`, and `vpn.Connected || !vpn.StatusConfirmed` triggers a disconnect. My note will say the state is checked again before deletion starts, so I must confirm that this second check really follows the disconnect and is not only implied.

The countdown computes `Math.Ceiling(Math.Max(0, readyAt - now) / Frequency)`. A worked example such as 2.1 s left showing as 3 makes the round-up and the floor at zero clear. The button enables from `ready`, which compares the timestamp with `readyAt`, and not from the displayed seconds, so the note should not suggest otherwise. The closing handler sets `e.Cancel = true` while `busy`, and I will note that this keeps the outcome visible. These are comments only, so behaviour does not change. If I add a test, it should pin the ceiling rounding at fractional and zero remaining time.